The line-select window can be moved by pressing the left mouse button on its background, but no test covers that path. A regression there would only show up by hand. I want a test proving that a left press on a shown window's background goes through cleanly.

The existing tests build a LineSelect and drive it through its child controls, for example clicking the "quit" button and checking that the form closes and is disposed. Nothing exercises the form's own MouseDown, which is where the background drag probably starts. I need to check that handler in the form's code to see exactly what it calls. If it hands off to a window move, it could throw or hang when run under a test host, and today nothing would catch that.

Real mouse input from a test is fragile, and OnMouseDown is protected on Control. So I call it through reflection on the shown form, passing a left-button MouseEventArgs at a point such as 50,120 that probably falls on the background rather than on a child control. This needs System.Reflection imported. The form must be shown first so it has a handle, and a using block disposes it afterwards. The test makes no assertions. It fails only if raising the event throws, so it pins down that a left press on a live window returns normally.